The drill-shaping tool flattens the wrong vertices, or misses them, whenever the block is moved, rotated or scaled, because the hit test compares the drill's world position with raw mesh coordinates. Also, when shaping is switched off and back on, the first frame sweeps a box from where the drill last stopped, flattening everything along that path. Shaping should hit exactly what the drill touches.

In Update, the swept box comes from lastPoint and currentPoint, both taken from DrillPoint.position, which is in world space. PointEnveloped then tests vertices[i] straight from the mesh, which is in local space. The comment in PointEnveloped even admits the mismatch. So unless the block sits at the origin with identity rotation and scale, the box lands in the wrong place. I could convert the drill points into local space instead, but a rotated block would make the axis-aligned box no longer match the swept region. Keeping the box in world space and passing transform.TransformPoint(vertices[i]) into the check keeps the box honest. The flattening itself still writes the local height l into vertices[i], which stays right. The comment gets corrected to say both sides are world space.

The second problem is that lastPoint always copies the previous currentPoint. That value is stale after a pause, or is the zero default on the very first frame. I'll add a hasPoint flag that SetShapingActive clears. The first frame after activation then uses the current drill position for both ends, so the box collapses to the drill itself. I'm also incrementing lastDone on each hit, so the hit count is tracked. Tests should move and rotate the block and check that only the vertices under the drill change. They should also check that re-enabling shaping after moving the drill does not flatten the path in between.